Every module's scene tests carry their own copies of the same helpers: waiting frames until a condition holds (with a timeout), holding or releasing the pointer at a world point, tapping, and registering the prefabs a module loads (stores, locks, hint finger, particles). The Classic ice-cream tests repeat these word for word from the Macaron and Rose tests. A fix to one copy does not reach the others, and each new module means pasting them again. The Classic tests should use the shared versions and keep the same behaviour: same timeout, same press-then-lift tap, same prefabs.

The Classic test class currently defines a private static `Until`, which runs `EngineHost.Frame()` until the predicate holds and asserts "timed out" past 40 seconds by default. It also defines `Pointer`, which sets the pointer at `Camera.main.WorldToScreenPoint(world)` and runs the given frames, and `Bite`, a press for one frame followed by a release. The constructor calls `ClassicScene.Prefabs()` to register what the module loads. Macaron has the same `Until` and `Pointer`, and Rose has its own prefab registration. The shared static class `Scenes` is taking on these helpers: `Until` and `Pointer` with the same bodies, a tap that presses for a frame and then lifts, and `ModulePrefabs`, which registers the store and lock prefabs through `HomeStoreScene.Prefabs()`, the finger, and the particle names it is given.

With `using static Scenes;`, the plain calls to `Until` and `Pointer` in this file resolve to the shared ones once the local copies are deleted, so the `PressOn` helper and the step tests don't need edits. `Bite` goes away, and its call sites in `EatUp` and in the second-item eat check become `Scenes.Tap`. I write the class name out so it is clear at a glance that a shared helper is doing the tapping. Tap and `Bite` behave the same way, so the bite grid in `EatUp`, the 0.9 s wait, and the final tap at the origin act exactly as before. `Bite` had no comment to keep, and the `EatUp` comment stays as it is.

For the prefabs, the Classic module uses the "Bit" and "Dec" particles, so the constructor becomes `ModulePrefabs("Bit", "Dec")`. Macaron passes only "Bit". I need to confirm that `ClassicScene.Prefabs()` registered nothing besides the finger, those two particles and the store prefabs. If it did, the extra registration has to stay, either in the test or in the scene file. `ClassicScene` itself probably still builds its own overlay and cameras and may be able to use `ModuleOverlay` the way Rose now does. That needs a look, and its `Prefabs` method probably goes away once nothing calls it.

No test should need new assertions. What has to hold is that the full run still completes under the unchanged timeouts: Step1 through StepEat, the eat-up rounds that stop before four, the alpha check at (150, 73) going to 0 after the tap at (0, -1), and the switch to the "Map" scene after Next. If any of these start timing out, the shared helpers have drifted from the old local ones.